The UI tests for the add-in's pane do not cover the Alerts tab or dragging messages onto the rules list. When a message matching a rule arrives, the user should be able to use the alert's right-click menu to mark it read or unread, open it, jump to its folder and delete it. Enter should open the selected alert and Delete should remove it. Dropping a message from the Explorer onto the rules list should create a rule for its sender's address. Without tests, regressions in these everyday interactions would go unnoticed.

The test class already drives the pane through helpers such as AddRule, store.Write, Field, Cell, Click, Key, Find and Raise. Earlier tests open a message window titled "Invoice 42" and close it afterwards. Nothing here exercises the Alerts tab, though. The alert context menu, the keyboard handling on the alerts tree and dropping onto RulesTree all depend on the module's Tasks collection and on the mock Outlook session, and none of them is checked.

Each alert test needs the same setup, so I want one helper that adds the rule "invoice", writes a matching message into Personal Folders/Inbox and then pumps Application.DoEvents until module.Tasks.FindCount becomes non-zero. Detection is probably asynchronous, which is why a fixed sleep is not enough. I poll in 50 ms steps with a ten-second limit. The helper then activates the Alerts tab and returns the AlertsTree field. I also add a small property that reads the single found item's EntryID. Reading it each time rather than caching it keeps the assertions tied to the module's current state.

For the menu test, a local lambda right-clicks the first row's Subject cell and calls PerformClick on the named BarItem. I go through the real menu items (btnAMenuMarkAsRead, btnAMenuMarkAsUnread, btnAMenuOpen, btnAMenuSelectItem, btnAMenuDelete) instead of calling the handlers directly, so that both the popup wiring and the row hit-testing get exercised. The order matters. Mark-as-read then mark-as-unread proves both directions through IsUnreadItem. Open must also clear the unread flag, and it leaves a window that I close by its title. Select-item needs a starting point elsewhere, so I first set the explorer to the Outbox and then expect the folder path of the Personal Folders Inbox. Delete has to empty FindCount, and the former row position should no longer hit a node.

The keyboard test clicks the row to select it, sends Return and expects the item to be read, closes the opened window, then sends Delete and expects FindCount to be zero. Deletion is the last step in both tests, so nothing later relies on the alert still existing.

The drag-and-drop test writes a "Lunch" message from anna@example.org and waits up to five seconds for the explorer's ListView to show it. It selects that item, because the drop handler probably resolves the message from the Explorer's selection rather than from the dragged text. It then builds a DataObject that looks like one Outlook produces: an "Object Descriptor" stream holding the Unicode text "Outlook Message" and a tab-separated string. It raises OnDragDrop on RulesTree and asserts that the single task's FilterString is the sender's address, not the display name. Any shared state these tests depend on, such as rules left over in Tasks, still needs checking against the fixture's per-test setup.